The shop test walks through the IAP screens but never opens the limited-time rebate popup, which the server drives through player:paymentPackage. A regression in how that popup shows top-up progress, lists its rewards, or sends the player to the store would go unnoticed. The shop test should exercise it too.

The shop test ends with the month card: it checks that the active group and collect button are on, then sends OnCollectButtonClicked and expects a Player:monthCardRewards request. I will add the rebate popup at the end of that same run. I first return to the city so the month card view is not left on screen. Then I check that the prefab at Prefab/UI/Popups/IAP/LimitedTimeRebatePopup carries IapRebatePopup and that its itemPrefab carries IapRebateRewardItemRenderer. After that I open the popup through UIManager, run one frame, and read what it shows. I am reusing the existing scripted server state: 120 of 500 gold topped up and three 10K food as the reward. I should confirm that fixture really returns that payload.

The assertions should pin these down. The progress text reads "120/500". The bar value is 0.24, compared to three decimals because it is a float. The table holds exactly one reward renderer, and its itemCount is "3". Finally, sending OnRechargeBtnPressed should open an IAPStoreDialog, since that navigation is the popup's main job.